When there is no recommended coin for a scenario, the coin-detect recommendation popup fails. Setting it up with no recommendation throws, so it never shows. It should still open with its tracking codes, and pressing buy should quietly buy nothing and not throw.

Today setData on csRecommandCoinDetectPopup reads info.CoinId and info.PrevItemCount/CurItemCount right away. The recommendation lookup, probably getRecomandCoinNoTicket, can return null when no coin applies, and then the first dereference throws. That aborts setData before the tracking codes are set. I want the open and purchase codes always built from sceMasterId and trackingSuffix, since they don't depend on the recommendation. Only the coin id and the item-count label should be guarded behind a null check. With no info, CoinId is not assigned here, so the buy path has to treat the missing coin as nothing to buy. I should confirm that the base popup's OnBuyCoin copes with an unset CoinId rather than throwing. The item-count label keeps its prefab text in that case.

I considered having the caller skip the popup when info is null. But the doc comment says setData runs before Start, which logs the open code, so the popup is expected to open anyway. Guarding inside setData keeps every caller simple, and I'll add a sentence to the doc comment about the null case. The test should pass a null recommendation from getRecomandCoinNoTicket, step the host, call OnBuyCoin, and assert that no exceptions were recorded. The existing missing-from-coin-master case stays in the same test.